When an existing key partnership is updated with a different type, it is added under the new type but stays listed under its old type as well. The same partnership then appears twice in the grouped list. It should appear only under its current type, and an old type group left with nothing in it should disappear.

Today AddOrUpdatePartnership copies TypePartnershipWithPartnerships into a list and looks for the group whose Type matches the partnership's Type, comparing case-insensitively. If no group matches, it creates one. It never looks at the other groups, so when a partnership's type changes, the entry under its previous type is left behind. The fix is to sweep the copied list first. For every group whose type differs from the new one and whose KeyPartnerships contains this partnership, I remove the partnership, and if that group is now empty I drop the group too. I iterate over a ToList snapshot of the matching groups because I change the outer list during the loop.

The Contains check relies on KeyPartnership equality. If equality is by reference rather than by an identifier, an edited copy will not match, so that needs a look. Removing only by type mismatch leaves the same-type path unchanged.

Tests should cover three things: a type change removes the partnership from the old group, an old group emptied by the move is dropped, and an old group that still holds other partnerships survives. A case-only difference in type should not count as a move.